The REST datasource has three problems. A slow or hung HTTP call blocks the thread and ignores cancellation. A response with no Content-Type header crashes with a null reference. Converting a JSON array to a table fails when the first row's value in a column is null. The datasource should stay cancellable and survive these inputs.

Right now the request runs through the blocking request.GetResponse(), even though the surrounding method already has a cancellationToken in scope and probably runs in an async context. A cancelled query therefore keeps waiting until the server answers. I'll switch to awaiting GetResponseAsync and register the token so that cancelling calls request.Abort(). Both go in stacked using blocks, so the registration is disposed together with the response. HttpWebRequest has no overload that accepts a token, so Abort is the way to interrupt it. I should check that the enclosing method is actually async. I should also check how the WebException thrown by an abort is surfaced to callers.

The content-type check calls ToUpper on responseContentType, which can be null when the server sends no header. A null-conditional call makes that case fall through to the non-JSON branch. For column typing, convertJsonValue(arr[0, colIndex]) can return null, and then GetType throws. I'll scan the rows for the first non-null value and fall back to String when every value is null. Tests should cover a missing Content-Type, a column whose first value is null, an all-null column, and cancelling during a request.